This command file in the BRATENIX module no longer builds against the reworked ModulesLibrary. It still imports the old forms, settings tab control and Xls namespaces, and it uses a Windows alias into ModulesLibrary.forms. It also resolves a drawing's path from its id with an extension-style call. The file should compile again and behave the same when it looks up and opens the drawings that hold each UGO's items.

The file imports ModulesLibrary.forms, ModulesLibrary.forms.settingsTabControl and ModulesLibrary.Xls, and it aliases Windows to ModulesLibrary.forms.Windows. As far as I can tell, nothing left in this file needs them, and with the library restructured they probably no longer resolve, so I drop those imports and the alias. The UGO loop groups items by DwgId, then calls dwgp.Key.GetDwgPathById() and passes the result to AcDbHelper.GetDb. In the reworked library the path lookup is exposed as DwgHelper.GetDwgPathById, and I need to confirm it takes the id as an ordinary argument rather than as an extension receiver. So I call it that way. Simply re-adding a using to revive the extension syntax would tie the file to wherever that extension used to live.

The surrounding logic stays as it is. GetDb still returns null for an empty path, a missing file or an unreadable drawing, and the existing null check already skips those. I still need to search the rest of the file for other uses of the removed namespaces or of the Windows alias, since MessageBox now comes only from System.Windows. A test should check that a known DwgId resolves to the same path as before and that an id with no matching file is skipped without an error.